Several Unity controllers use terse or inconsistent local names. Examples are a loop counter called team_ptr in the team select screen, and at, ac and acajs in the inventory screen. These make the code harder to read and review. Rename them to descriptive camelCase names without changing any behaviour.

In TeamSelectController the loop that builds the team select nodes walks teamList with a counter named team_ptr. It uses that counter to fetch each TeamSetupObj and passes it to SetTeam as the team's position. "ptr" is misleading in C#, because nothing here is a pointer; it is a plain list index. The snake_case form also clashes with the camelCase used elsewhere in the class. I'm renaming it to teamIndex, which says what SetTeam actually receives. The same cleanup goes into InventoryController, where at, ac and acajs become itemType, itemCategory and obtainedItems.

This is a pure rename. The loop bounds, the null check, the isSelectedTeam comparison and the arguments to SetTeam keep their meaning. Every use inside the loop body has to change together, or the code won't compile. No new test is needed. A build and a quick check that team selection still highlights the right node and passes the right index should be enough.